The upgrade panel's code that fills in the "current → next level" values for each skill is hard to follow. Inside the switch over skill types, the local strings are called things like rate1…rate6, val1…val6, pre2 and next2. From the name alone you cannot tell which skill a value belongs to, or whether it is the current or the next level. I want each of these locals to say what it holds: which skill, which attribute, and whether it is the current or the upgraded value. What the panel displays must stay exactly the same.

For each skill type, the switch in UpgradePropCtrl builds two strings, one for the current level and one for level + 1. It passes them to SetProp1, and for some skills also to SetProp2, then turns prop2 on or off. Cool-down values have '.' replaced with 'p' and an 's' added. Probabilities are multiplied by 100 and given a 'b' suffix, which the number font draws. Burn damage is hurt per tick times BurnTime. The electric paralyze factor has '.' replaced with 'p' on the next-level value only. Thorn hurt is plain ToString.

The naming problem comes from how C# scopes a switch: every case shares one scope, so each local has to be unique across the whole switch. The locals were made unique by numbering them, and the numbers carry no meaning. Is rate3 a burn rate or an electric rate? Is val5 a current value or a next one? You have to read back to the assignment to find out. pre2 and next2 probably imply a pre1 and next1 in an earlier case, so numbering runs through the entire method.

I'll use a pre/next prefix plus the skill and attribute: preCool/nextCool, preBurnRate/nextBurnRate, preBurnDamage/nextBurnDamage, preElectrRate/nextElectrRate, preParalyze/nextParalyze, preHeadShootRate/nextHeadShootRate, preThornHurt/nextThornHurt. These names stay unique across the shared switch scope, so they still compile. They also match the labels passed to SetProp1 and SetProp2 (upgrade_attr_cooldown, activate_rate, damage, paralyze). Wrapping each case in braces would allow short repeated names like pre and next. I'd rather not do that: it changes the indentation and structure of every case for little gain, and the descriptive names help when the cases are read side by side. Pulling the pairs out into a helper would be a larger change than this readability pass needs.

Every expression stays the same character for character, including the 'b' and 's' suffixes, the '.'→'p' replacement, and the BurnTime multiplication. The electric case formats only the next value with the 'p' replacement while the current value keeps its '.'. I'm not touching that in a rename, but it should get its own look to see whether both values need the same treatment. The thorn case calls prop2.SetActive while the other cases call SetActiveRecursively. That also stays as it is here. Since these are all locals, nothing outside the method depends on the names.

The same kind of cleanup belongs in the neighbouring UI and tutorial code. In UpgradeBoard, the touch delegates event1/event2/event3 should become onTouchDown/onTouchUp/onTouchClick. In TutorialCache, tmp becomes screenPos, the flag greater becomes anyHanging, and the trivial temporaries in the prefab loaders can be returned directly. All of these are renames or inlinings with no change in behaviour.

There is no new behaviour to test, so a test should only confirm that the output did not move. For each skill type it should capture the strings handed to SetProp1 and SetProp2. Examples: a 0.15 probability still becomes "15b", burn damage still equals BurnHurt times BurnTime, and a fractional cool-down still shows 'p' in place of '.' with an 's' suffix. It should also check that prop2 is active only for burn and electric. If such a check passes both before and after the rename, that shows the rename changed nothing.